Exporting a memory to TMX does not reliably produce the requested version. The choice between TMX 1.1 (UTF-16, "lang" attributes) and TMX 1.4 (the document's own encoding, "xml:lang") is tied to an unrelated column constant rather than to the version the caller asks for. Asking for TMX 1.1 should give a 1.1 file, and anything else should give 1.4. This matters because tools that only read 1.1 need correct output, and a column layout change should never alter the export format.

Today ExportAsTMX decides everything version-related by testing p_nVersion against COL_USAGEDATE. That one test drives four places: the encoding (UTF-16 or m_sEncoding), the version attribute on the tmx element ("1.1" or "1.4"), and the "lang" or "xml:lang" attribute on both the source and target tuv elements. COL_USAGEDATE is a column index, not a format version. So whether a caller gets TMX 1.1 depends on that index happening to equal the value passed in. If the column order ever moves, the export quietly changes format.

I want the test to compare p_nVersion with 11, which matches the 1.1 label, and the doc comment to state the rule the same way. I could add a named version constant instead. But the bare number reads naturally as "1.1" here, and the real fault is reusing a column constant for a different purpose. All four sites must switch together so encoding, version string and language attribute always agree. Any value other than 11 still falls through to 1.4, as it does now. The callers of ExportAsTMX still need a look. Any that pass COL_USAGEDATE or rely on its value to ask for 1.1 probably need to pass 11 instead, and I should confirm what the 1.4 path passes.

A test should export a small view with p_nVersion set to 11 and check for a UTF-16 document, version="1.1", and "lang" on both tuv elements. A second export with any other value should show version="1.4", m_sEncoding, and "xml:lang".